Roads can only be chained through crossroads. When a road's NextContainer is another road, a vehicle reaching the end is silently removed. It should be handed on to the next road, keeping its speed and waiting at the end while no lane has room, so roads can be joined directly.

Today the end-of-road branch in the vehicle's movement casts the road's NextContainer with "as CrossRoad". Any other kind of follower, such as a Road, comes out as null, so the vehicle falls into the RemoveFromModel path. The handover itself is probably already written against the container's CanTakeObj/TakeObj. So I can type nextContainer as the general Container and drop the CrossroadNs using. That seems better than adding a separate Road branch here. The null check then really means that nothing follows.

On the receiving side, Road.CanTakeObj only accepts vehicles whose container is a CrossRoad or a VehicleGenerator. I extend the generator case to vehicles coming from a Road, so they need a free lane. TakeObj copies the vehicle, so I have to carry over CurrentSpeed explicitly. That also affects generated vehicles, which I believe should keep their given speed. Tests should pin down three things. First, a vehicle stays on the first road at speed 0 while every lane of the next road is blocked. Second, once a lane is free it lands on the next road in that lane, with Distance equal to its Length and the same non-zero speed. Third, a generated vehicle keeps its assigned speed.